The codebase still uses the old SyleLio root namespace everywhere. This includes the Obsidian Kaba event server, the health issues, the OpenAI handler, reports and the byte table code. The product identity is ProtectorNet, so every namespace declaration, using directive and fully qualified reference should sit under ProtectorNet. Mixed or stale names confuse anyone reading or extending the code. They also break builds as soon as one project moves and another does not. Behaviour must stay exactly the same.

This part of KabaEventServer declares itself in SyleLio.Obsidian.Kaba. It imports a long list of SyleLio namespaces: Auth.Abstract, Config.Abstract.IMultiTenant, Db, Db.Helpers.Devices, Health.Abstract, Issabel.Abstract, the Kaba contracts, DTOs, exception handling and helpers, Null, Obsidian features and helpers, and StatusManager.Abstract. It also reaches SyleLio.Lang.Validation.DbNotFound by its fully qualified name when the tenant database cannot be located. Nothing about the logic is wrong; the problem is only the name. Because KabaEventServer is partial, and another part of it also declares SyleLio.Obsidian.Kaba, every part must be renamed at once. Otherwise they stop being one class.

I'm doing a straight textual rename, SyleLio to ProtectorNet, across using directives, namespace declarations, using static, and fully qualified references like the DbNotFound one. I'm not adding aliases or shim namespaces. A half-renamed tree with forwarding types would keep the old name alive and invite new code to use it. The import order and the third-party usings stay as they are, so the change stays purely mechanical.

The fully qualified references are the edge cases. A using rename won't catch them, and a missed one is a compile error, not a runtime one. The project's assembly names, root namespaces and any reflection or configuration strings that embed the old namespace probably need a look too. The same goes for serialized type names such as Newtonsoft type handling. There's no new behaviour to test. The check is that the whole solution builds, no SyleLio identifier remains, and the existing tests pass unchanged, including the DbNotFound path when LocateDatabase returns null.